Reading properties of the InAppFeedback event data classes from native code does not work. When a caller reads `PageName`, `ErrorMessage`, `Status`, `ClientFeedbackId` or the diagnostics fields through the WinRT ABI, the lookup treats the object as the wrong type. The call fails instead of returning the value. Every exported class's property getters should return the real values of the instance behind the ABI pointer. This applies across the EventData, UI.Events, Data.SignalData and EventDataMessage namespaces, so native hosts can consume feedback events and their data.

Each vtable getter in `ABI.InAppFeedback.EventData` does the same thing. It takes `thisPtr` and resolves the managed object with `ComWrappersSupport.FindObject<T>`. It reads one property, marshals it into `*__return_value__`, and on any exception falls into the catch block. Today `T` is a type under `ABI.Impl.InAppFeedback.EventData`, such as `IOnErrorEventDataClass` or `IOnExtractFormDataForHostEventDataClass`. The object actually registered behind `thisPtr` is an instance of the public runtime class, for example `global::InAppFeedback.EventData.OnErrorEventData`. Whether it can be viewed as that `ABI.Impl` type is the question. Probably it cannot, so the cast inside `FindObject` throws. The caller then gets an error HRESULT instead of the property.

The fix is to resolve the object as the type it really is. I name the authored class directly: `OnCurrentPageChangedEventData`, `OnErrorEventData`, `OnExtractFormDataForHostEventData`, `OnInitializationCompleteEventData`, `OnSuccessEventData` and `OnAttachDiagnosticsLogsEventData`. The property names those classes expose are the ones the getters already read, so only the type argument changes. I considered adjusting the classes so they also satisfy the `ABI.Impl` interfaces. That would add a second contract to keep in sync with every property for no gain. The concrete class is what the object is, and casting to it is the narrowest correct statement of intent.

I leave everything around the lookup alone. `MarshalString`, `MarshalInterface<bool?>` for `HostManagedContextDataConsent` and `IsDiagnosticsIncluded`, and `MarshalInspectable<FeedbackResponseContent>` for `ResponseContent` stay as they are. `MarshalInterface<IList<string>>` for `ErrorMessages` and `WarningMessages` also stays. The try/catch structure stays too. Null strings and null nullable booleans still go through the same marshalers, so their behaviour should not shift. The only difference is that the property is now reached at all.

The same mistake appears in the sibling namespaces, so they need the same treatment. In `ABI.InAppFeedback.UI.Events`, the getters for `OnAttachDiagnosticsLogsEventArgs`, `OnContextDataRequestedEventArgs` and `OnCurrentPageChangedEventArgs` should resolve those classes. That includes the delegate-returning `GetDiagnosticsUploadResult` and `GetContextData`. In `ABI.InAppFeedback.Data.SignalData`, the `ContextData` and `ResponseElement` getters need it. In `ABI.InAppFeedback.EventDataMessage`, the message classes such as `OnAttachDiagnosticsLogsEventDataMessage` need it. Further getters in these areas likely follow the same pattern and should be checked one by one.

Once nothing references the `ABI.Impl.*Class` types, I should look at whether they are used anywhere else or can go away. I shouldn't assume either way until I've searched. I also want to confirm each class name I substitute matches the class actually registered for that ABI type. A getter pointed at a neighbouring class would compile but fail at runtime in exactly the same way as before.

A test should create an instance of each affected class with known property values and obtain its ABI pointer. It should then invoke each getter through the vtable. It needs to assert a success HRESULT and that the marshaled result round-trips to the original value. That includes a list with several strings, a `bool?` that is null and one that is set, and a non-null `ResponseContent`. One case per namespace at minimum, and ideally every getter, would pin down that no lookup still targets the wrong type.